The rank window (WndRank) is not set up in the engine loop, so players cannot open the rank screen, raise their rank with accumulated points, or collect their salary. It needs to work like the other master windows (item, skill, talent).

Right now the program registers prefabs for WndItem, WndDetail, WndArray, WndSkill, WndTalent, WndEnchant and others, each with its master component. WndRank is not registered at all, so the rank window has no MasterRank behaviour. I add a prefab entry for WndRank with typeof(MasterRank), following the pattern of the others. The upgrade button is different, though. It does not sit at the root of the window; it is under GONext, the panel for the next rank. InitRankStatus hides that parent when there is no next rank. So I also register a Ref mapping the MasterRank field btnUpgrade to "GONext/btnUpgrade" instead of relying on default lookup. I note this in a comment so nobody moves it back to the root.

The test opens the rank window from the talent frame and taps GONext/btnUpgrade, then btnSalary. It checks that lbNameNext shows "LV.2\n队长" and sliderRankXp shows "100/100". It checks that the server gets messages 15170 and 15174, that the new-title message and the +10 strength attribute line appear, and that gold becomes 5300.